In the rental reward flow of RentalService, the capped friend-point value lives in a variable called `tempPoint`. The name hides that it is the amount after the 2000 cap, and that this capped amount goes to the gift, the reward action and the logged event. Rename it so the meaning is plain to the next reader. Behaviour must stay exactly the same.

The reward code computes `friendPoint` by rounding `OverExp / 10d`. It then clamps that to 2000 with `friendPoint >= 2000 ? 2000 : friendPoint` and stores the result in `tempPoint`. That value is used three times: it goes to `userGiftService.SendGift`, into the `RentalRewardAction` constructor, and as the `friend_point` entry in the event. The comments already say the action records the capped points, not the raw amount. Still, `tempPoint` sounds like a throwaway, so a reader has to trace back to see that it is the clamped figure and not `friendPoint`.

I'm giving it a descriptive name, `cappedFriendPoint`, and changing all three uses in the same step. That keeps the raw-versus-capped split visible where the values are used. I'm keeping the ternary as it is instead of switching to `Math.Min`. It is equivalent, but leaving it alone keeps this a pure rename with no change in behaviour. The variable is local, so nothing outside the method is affected. The names used elsewhere in the file are probably worth a quick check so the new name doesn't shadow anything. No new test is needed. An existing test that feeds in a large `OverExp` and expects 2000 in the gift, the action and the event would still cover this.